On the slave EGT PID panel of the speed governor configuration form, the derivative readout and its LED sit one column too far to the right. They do not line up with the layout the other gain and integral widgets follow. They should sit in the intended derivative column so the panel reads cleanly and matches the other PID panels.

In tableLayoutPanelSlaveEgtPid, the gain widgets go in column 1 and the integral widgets in column 3. Today indicatorWidgetDer4 and indicatorWidgetLedDer4 are placed in column 6, rows 1 and 2. I'm moving them to column 5, which keeps the same two-column step as gain to integral. Leaving them in column 6 probably leaves a gap and pushes the derivative controls against the panel edge. I'm only changing the column index and keeping the rows, so the value stays above its LED. Rebuilding the table is not needed.

Other things still need a look. There is probably a derivative up/down panel in row 3 that should follow to column 5. The ColumnCount and ColumnStyles of the table may need trimming if column 6 is now empty. The sibling PID panels should be checked so the slave EGT one matches them. No test covers designer layout, so I'll confirm visually that the derivative widgets line up with the gain and integral ones and nothing overlaps.